In single-player or co-op games, the camera doesn't follow a lone player walking sideways the way it should. It should keep the player in view with some room to walk, but not drift beyond the ground. Right now the co-op view feels wrong when one player moves around.

GameScene builds either two team cameras for versus or a single CameraGame for co-op. The co-op camera gets only its position from Cam plus the shared m_edgeBottom setting in the loop afterwards. It has no player radius and no horizontal edges, so it presumably falls back to whatever CameraGame defaults are. That probably leaves it either not tracking a lone player or free to scroll past the ground. I'll set m_radiusPlayer to 3 and clamp m_edgeLeft and m_edgeRight to -25 and 25, matching the ground's extent.

I'm only changing the co-op branch. The versus cameras keep their current setup, and the loop still applies m_edgeBottom to every camera. I still need to check how CameraGame uses these fields so the edges clamp the view properly. In the boot test for SceneGame, a keyboard player holds the right arrow and must get past x 0 within the time limit. That checks that walking right works under the new co-op camera before the rest of the test runs.